Save files can't be read back reliably. The code that loads a player's save and the code that writes the player's id into it use different passphrases, so a file written by one won't decrypt in the other. Loading a profile should work no matter which part of the game last wrote the file.

In GameControl, both load paths call AES.Decrypt with "AES_PASSPHRASE_PLACEHOLDER". The first reads by filePath.FullName and the second by a name plus ".json". Each path falls back to the copy under Application.streamingAssetsPath when the file is missing. Query instead decrypts and re-encrypts the save with "ENCRYPTION_KEY_PLACEHOLDER" when it stamps the account id onto PlayerData. The cipher derives its key and IV only from the passphrase, so a file that Query rewrites cannot be decrypted by GameControl. The two sides have to share one value. I'm settling on "Knowledge" and using it in all four GameControl calls and both Query calls, rather than leaving any one side's placeholder in place. Pulling the value into a single shared constant would be tidier, but for now I'm only making the literals match across the save-file sites.

The streamingAssets fallback files also need a look. They are probably shipped encrypted, so they must be encrypted under the same passphrase or first-run loading breaks. A test should create a save, let Query write the id into it, and then load it through GameControl. It should check that the data decrypts and the id round-trips. It should also cover the fallback case where there is no local file yet.